The debug helpers in our MyDebug namespace are empty shells in editor and development builds. Calling End prints no elapsed time. The colour extension methods (White, Red, Green, Yellow, Blue) print nothing. OutputLogFile writes nothing. The method that builds the dated, separator-framed block throws the block away instead of saving it. So timing checks and log files we depend on while testing silently produce nothing. Each helper should do what its name and comment say, and release builds should still strip all of it out.

Right now every method here carries Conditional("DEVELOPMENT_BUILD") and Conditional("UNITY_EDITOR"), so calls survive only in the editor and development builds. Even there the bodies are empty or unfinished. End takes a label and does nothing with it. OutputLogFile has an array overload and a single-string overload, and both are empty. The five colour extensions on object are empty too. The block builder assembles dataList with a line of '=' as long as its first entry and two blank strings at the end, so the log stays aligned. Then it simply returns, which its summary admits: "the list is not written anywhere".

The fix is to wire each body to the helpers that already exist rather than write new I/O. End should print the label, " : ", and the milliseconds since MyLibDebug.D_time, using the TotalMilliseconds of DateTime.Now minus that stamp, through UnityEngine.Debug.Log. The namespace is MyDebug, so I qualify it fully to avoid any clash with a local Debug. The block builder should pass dataList.ToArray() to DataExport_Text along with the path it already uses. OutputLogFile(string[]) goes to SetText_DebugLog. The string overload wraps its argument in a one-element array and calls the same helper, so the two cannot drift apart. Each colour method calls OutputDebagLog with its lowercase colour name and the object. Sending everything through one function keeps the formatting in one place; five copies of Debug.Log with rich-text tags would scatter it. I'll update the summary of the block builder to say it now writes to the log file.

There are edge cases. If D_time is never set, End measures from DateTime's default and prints a huge number. Probably a Start-style counterpart sets it, but I'll check. The separator length comes from dataList[0], so an empty first line gives an empty separator. That is unchanged behaviour. I still need to confirm that DataExport_Text, SetText_DebugLog and OutputDebagLog exist with these signatures and accept the colour strings I pass.

A test should pin down several things. End's output should contain the label and a non-negative millisecond value. The block passed to the file should begin with the dated header, and it should carry the '=' separator and exactly two trailing empty lines. The single-string OutputLogFile should produce the same output as the array form with one element. Each colour method should reach OutputDebagLog with its own name.